Camera files named like IMG_0001.JPG are not numbered correctly. The code reads a four-character prefix followed by an eight-digit number, so normal names fail to parse. The image number should come from the four digits after the prefix.

Today the still-image branch sets mItemType and mItemSupport, then calls int.Parse(this.mItemName.Substring(4, 8)). For a name like IMG_0001.JPG, the eight characters after the prefix are "0001.JPG", which is not a number, so the parse fails. The existing comment says a failed parse also leaves mImageSize at 0, because inInfo.mSize is read only after the parse. The cause is the wrong length. The camera's names hold a four-digit number, not eight digits.

The fix is to read four characters, Substring(4, 4), and to rewrite the comment to match the IMG_0001.JPG form. With this, names shorter than eight characters still throw, and the comment should keep saying that. I am not adding a general digit scan, because that goes beyond this fix. A test should check that IMG_0001.JPG gives the number 1 and that mImageSize gets the item's size. Whatever consumes num probably needs a look too.